The RayAiZero script and its siblings still pull in Boo.Lang namespaces. They also mark Unity message methods like Awake, Update and OnCollisionStay with a `new` modifier that hides nothing. This produces compiler warnings and ties the scripts to legacy Boo/UnityScript assemblies. The scripts should compile cleanly as plain C# MonoBehaviours, with unchanged behaviour.

RayAiZero imports Boo.Lang and Boo.Lang.Environments, but as far as I can tell it uses nothing from them; everything it calls comes from UnityEngine and System.Collections. Awake, Update and OnCollisionStay are declared public new. MonoBehaviour has no inherited members with those names for them to hide, so the modifier only triggers a "does not hide an accessible member" warning. Unity finds these message methods by name, not through inheritance, so removing `new` changes nothing at runtime. I keep the methods public and their signatures identical so Unity still calls them.

I want to clean up the other scripts the same way in one pass. RayAiAlly, RayCrossHair, CamBobber and Title carry the same stray `new` modifiers. Several Viral* scripts have Boo, UnityScript, CompilerServices or duplicate UnityEngine usings. After editing, the check is that the project compiles without those references and that Awake, Update, LateUpdate, OnCollisionStay, Start and the OnMouse* handlers still fire.